In the printer fix code, the parameter object handed to each repair is called `d`, and section markers in the operations code are numbered ("#1", "#2") rather than named. The same kind of readability problem shows up elsewhere: hard-coded service and registry strings, and stale duplicate comments. The code should read clearly, with no change in behaviour, so the fix paths are easier to review and maintain.

Right now `PrinterFixHandler.Run` reads `descriptor.Printer` into a local named `d`. It fails with "The fix instructions are missing their parameters." when that is null. Otherwise it switches on `descriptor.Kind` and passes `d` and `dryRun` to the matching `PrinterOps` method. The spooler-only kinds (`PrinterClearQueueRestartSpooler`, `PrinterStartSpooler`) take just `dryRun`. Any other kind returns "This problem has no automatic fix." The name `d` says nothing, and it is also the parameter name inside `PrinterOps.ResumeOffline`, `CorrectTcpPortAddress` and the rest. So I'm renaming it to `args`, which matches the `PrinterFixArgs` type, in the handler and in those method signatures together.

This is a pure rename. The null guard, the messages, the dispatch table and which kinds get the arguments all stay the same. I'm keeping the switch expression as it is rather than restructuring it. In the same pass I'm renaming the numbered section dividers in the ops file to the method names. I'm also using the existing `PrintSystem.ServiceName` in place of the literal "Spooler", and the existing `PointAndPrintPolicy.Keys.PointAndPrint` in place of the raw path. The planner cleanups (drop a redundant using, a duplicate comment and the `raw` temporary; rename `host` to `sep`) are the same kind of work. No new tests are needed. The existing handler tests should still pass, along with one that checks a null `Printer` still fails with the same message.